The 3D preview window carries leftover code that nothing needs: a public message-showing helper that nothing calls anymore, and a mesh loader that also returns a file path its only caller throws away. Tidy this up so the window's surface and the loader's result say only what is actually used, without changing behavior.

ModelPreviewWindow has a public ShowMessage that sets status.Text and pops a ThemedMessageBox titled "3D Preview". As far as I can tell it has no remaining callers, though I still need to search the project to be sure before deleting it. LoadPreferredMesh resolves run + "/preview.stl", returns null if the file is missing or older than the scene's creation time, and otherwise returns a tuple of the read PreviewMesh and the path. The caller in the load routine immediately takes ?.Mesh, so the path is dead weight.

I'll drop ShowMessage and make LoadPreferredMesh return PreviewMesh? directly, keeping the existence and timestamp checks and the litWork.Token cancellation exactly as they are. The caller then assigns the result straight to loadedMesh, and its null check still returns false when no fresh mesh exists. I'd rather narrow the type than leave the tuple in place "just in case", since an unused path invites stale usage. No behavior changes, so a test only needs to confirm a fresh preview.stl loads, and a missing or stale one yields false.